Two plot problems need fixing. Reading the combined X or Y zoom when both primary and secondary axes exist quietly narrows the primary axis's own zoom window to the overlap, so simply asking for the zoom changes the display. Drawing annotation gradients can also compute a label-spacing step of zero or less, which can break the annotation drawing. Reading the zoom should have no side effects, and annotation drawing should always use a usable step.

In the X and Y zoom getters, `result` is assigned `axis.ZoomRange` directly. When the secondary axis (X2 or Y2) is present, `result.SetAbsolute(...)` then writes the overlap back into that same object. That object is the primary axis's live zoom range, so every read of the combined zoom shrinks the primary axis's window. The comment even states that the X axis's range is the one that gets updated. I could return a clone, but the getter probably already starts with its own range object. I'll confirm that at the top of each getter. If so, the fix is to copy the primary axis's minimum and maximum into that object with `SetAbsolute` and leave the axis's range untouched. I'll also correct the comment. The Y getter has the same aliasing bug, so it gets the same fix.

In the annotation gradient code, `gridDrawnFreq` is the ceiling of `annotations.Count * gradientHeight` divided by a third of the render height. It becomes zero when there are no annotations. It is zero or negative when `itemHeight` is below 6, because `gradientHeight` is `itemHeight - 6`. The code that follows probably divides by or steps through this value, so a zero or negative step is unusable. I'll clamp it with `Math.Max(1, ...)`, so "draw every label" becomes the floor.

Tests should check three things. Reading the combined zoom with both axes present returns the overlap and leaves each axis's `ZoomRange` unchanged. Reading it twice gives the same answer. Annotation drawing does not throw with zero annotations or with a very small item height.